The servo drive's identification values (model code, power section and firmware version) are classed under the "before apply" change state, as if they were settings that can only change before the drive is set up. They are read-only and can be read at any time, including while the drive runs. They should be classed under the run change state so that anything that reads this classification treats them consistently.

The servo connection builds three ParameterDefinition entries: ModelCodeKey and PowerSectionKey in group "PD", and FirmwareVersionKey in "P8". Each is one register, ParameterAccess.ReadOnly, with ParameterChangeState.BeforeApply. That state describes when a writable value may be changed, so it does not fit identity registers that are never written. Code that filters or gates parameters by change state could probably hide these values or treat them as unreadable while the drive is running, even though they are valid at any time. I will set all three to ParameterChangeState.Run and leave the key, group, address, width, access and the trailing flags unchanged. I prefer this to adding a special case in whatever consumes the change state, because the classification data is what is wrong.

The comment about ToDictionary failing on case-insensitive duplicate keys still applies, and the keys stay as they are. The connection work across the project is also renaming things (for example Exchange's named arguments in the legacy connection), so I will check that this file compiles against those names. I also need to check whether other read-only identity definitions elsewhere still use BeforeApply. A test should build these definitions and assert that all three keys carry ParameterChangeState.Run, remain ReadOnly and keep their addresses.